Saving a serial port's settings in the RMC Commander port configuration crashes if any of the speed, character size, parity, flow control or stop bit drop-downs has nothing selected. The code assumes every combo has a selection, but that isn't always true. When a field is left unselected, saving should keep that port's existing value for the field and still apply the fields that were changed. Today the user gets an exception and loses the whole edit.

When the dialog builds a new SerialConfigData.PortInfo from the form, it calls SelectedItem.ToString() on _cbSpeed, _cbCSize, _cbParity, _cbFlowControl and _cbStopBit without checking for null. An existing comment says each combo must have a selection at that point. If any combo has no selection, SelectedItem is null and the save throws. The speed field adds a second failure. It cuts a four-character " bps" suffix off the text with Substring, so an empty string there would give a negative length even if the null were handled.

My plan is to read each selection with Convert.ToString, which returns an empty string for null. Then, for each field, an empty string means "no change" and I take the value from _currentListViewItem.PortInfo, which I hold in a local. I considered forcing a default selection on each combo or rejecting the save with a message. But keeping the current value is what the user would expect from an untouched field, and it needs no changes to how the combos are filled. The length check has to run before the Substring calls, so the speed parse and the single-character CSize and StopBit parses never see an empty string. Parity and flow control go through ComPortUtil the same way as before when there is a selection. The description and the MP200 device-use branch stay as they are.

A test should cover three cases. With every combo cleared, the saved PortInfo should equal the current port's values. With a single combo set, only that field should change. With everything selected, parsing should behave as before, for example "115200 bps" gives 115200.